The campground detail page's static map preview breaks on devices set to languages that use a comma as the decimal separator. The coordinates in the map request come out malformed, so the map shows the wrong spot or fails to load. It should work the same in every locale.

GetStaticMapImage builds the static map URL by concatenating lat and lng, both decimals, through plain ToString(). That call formats with the current culture. Under a German or French locale a value like 45.5 becomes "45,5". The URL already uses a comma to separate latitude from longitude, in both the center parameter and the markers parameter. So the service gets something like "45,5,-73,6", which it cannot parse correctly. The fix is to format each coordinate with CultureInfo.InvariantCulture, which always gives a period as the decimal separator. That means adding the System.Globalization using.

I considered changing the current culture or building the string with a format helper. Both are either broader than needed or would affect other parts of the app. Passing the invariant culture at each of the four ToString calls is local and explicit. Other places in the project that put numbers into URLs may have the same issue and probably need a look. A test should set CurrentCulture to a comma-decimal locale, such as de-DE, and check that the generated URI contains dot-formatted coordinates in both the center and markers parameters. Negative values should keep their leading minus sign.